The signed distance along a direction fails when the destination lies beside the line but projects exactly onto the starting position: the method throws instead of returning a value. Such a destination has no travel along the direction, so the result should be 0 rather than an error.

The method already returns 0 when position equals destination, because building a Direction from two equal points is not possible. Its own comment says a destination off to the side that projects onto position still reaches that Direction with equal points. In that case NearestPointTo on the UnboundedLine returns position itself. new Direction(position, nearestPointOnLine) then gets two identical points and fails, probably by throwing. The right answer there is plainly 0, since the projection has no component along the direction.

I add a guard right after computing nearestPointOnLine: if position equals it, return 0. I keep the early check on destination because it is cheap. I also update its comment so it says the side case is handled after the projection instead of describing the failure. Equality here is whatever Equals does, possibly with a tolerance, so near-zero projections behave the same way. A test should use direction +X and destination (0,7,0) from the origin, expect 0 with no exception, and keep the existing (4,7,0) → 4 case.